The attendance-by-day-per-hour form only shows its half-hour occupancy totals as a grid. For one year-week, that grid has a row for every weekday and every slot from 06:30 to 18:00. It is hard to compare how the days fill and empty across the day. The Monday-to-Friday tick boxes already rerun the query, but they change nothing you can see.

The form should draw the totals as a chart instead, with one line per ticked weekday over the half-hour slots. Ticking or unticking a day should add or remove that day's line.

Right now `LoadChartData` queries the selected week's sign-ins and sign-outs and walks the rows. It writes one row into `AttendanceTotals` for each weekday and half-hour slot. It writes the final day after the loop, because the loop only flushes a day when the next one starts. The table is then bound to `DataGridView1`. Every day checkbox handler, starting with `chkMonday_CheckedChanged`, calls `LoadChartData` again. The grid always shows every day, so the ticks have no visible effect.

The form already has a chart control, `ChartAttendances`, with a chart area named "ChartArea1" and a single designer series called "Mon". Nothing fills it, which is why the form reads as a chart form that shows no chart. I keep the grid bound to the same table so the raw numbers can still be inspected. I expect to hide it in the designer, which still needs doing. I also bind the chart's `DataSource` to the table.

I could lean on data binding and let the chart split the table into series by `DayOfWeek`. That would create a series for every day present, whatever the ticks say, and name them "Mon", "Tue" and so on. It would also pick up the blank-day rows. Another option is to keep five fixed series and toggle their visibility, but then stale points from an earlier week have to be cleared by hand. I prefer to clear `Series` on every call, which also drops the designer's "Mon" series. I then add a named series ("Monday" through "Friday") only for each ticked box and push points in table order with `AddXY`. The X value is `TimeSlotLabel` and the Y value is `TimeSlotValue`. Table order already runs from 06:30 to 18:00, so each line comes out in slot order. The series names are used twice, when adding the series and when looking them up to add points, so the two spellings have to match exactly. The table's `DayOfWeek` values are the short forms, so the `Select Case` maps "Mon" to "Monday" and so on. Rows for any other value are simply skipped.

The X axis would otherwise skip labels across the 24 slots. I set the interval on `ChartArea1`'s X axis to 1 so every slot gets a label.

There are a few edge cases. If the week has no rows, the final-row code still appends 24 zero rows with a blank day. Those match no `Case` and produce no points, so the chart shows ticked series with nothing in them. That deserves a comment so nobody reads it as a bug. If no box is ticked, the chart ends up with no series at all. Refreshing repeatedly must not pile up duplicate series or points, and the `Clear` at the top handles that. Ticking one box rebuilds every series, not just that day's. That is wasteful but keeps the chart consistent with the current week and ticks, and the comments on the handlers should say so. The form's and `LoadChartData`'s summaries also need updating to describe the chart instead of the grid.

A test should pin down several things for a week with data. With Monday and Wednesday ticked, the chart has exactly the series "Monday" and "Wednesday", and each has 24 points whose X labels run from 06:30 to 18:00 in order. Unticking a day removes its series. Refreshing twice leaves no duplicates. An empty week yields series with no points and raises no exception.